When the same view model is assigned to a site user control again, its initvm hooks the view model's events a second time. Each fetch or favorite update then fires the control's handlers twice, which repeats work and can duplicate what the user sees. Reassigning the same model should leave every handler hooked exactly once, and a null model should still be accepted.

Right now initvm, whenever vm is non-null, attaches vm_GetCategoryChildrenBefore/After, vm_GetItemsBefore/After, vm_GetItemBefore/After and vm_UpFavoriteBefore/After with +=. Nothing checks whether they are already attached. So calling it again for the same model, probably when the vm property is set to the instance it already holds, stacks a second copy of every delegate. I could compare the incoming model with the current one and return early. But that puts the guard in whatever calls initvm, and it does nothing for an override or path that calls initvm directly. Instead I remove each handler with -= just before adding it. Removing a delegate that was never attached is a no-op, so the first hookup is unaffected and any repeat ends with exactly one subscription. The delegate types have to match the ones used for +=, for example GetEventHandlerAfter2 for GetItemAfter, or the removal won't match.

This does not unhook a previous, different model when a new one is assigned. That probably still needs a look wherever vm is set. A test should assign the same view model twice, raise GetItemsAfter once, and check that the control's handler runs only once. It should also assign null and confirm nothing throws.